The per-argument check our native wrappers run before each call has a name that suggests it rejects arguments in general, when it really guards against disposed objects. Readers misjudge what these guards do. The name should say what the check does.

In the adaptive manifold filter wrappers, each non-null src, dst and joint argument goes through SharedInstances.ArgumentRejected after the instance checks itself with ThrowIfDisposed. The guard on the instance and the guard on its arguments do the same kind of job, but they carry different names. The name ArgumentRejected hides that the argument check is a disposal check. I am renaming the argument helper to ThrowIfDisposed and leaving the logic and the call order alone. I am not changing what it does, such as turning it into a general validator, because that would go beyond a naming fix.

The rename touches every wrapper that calls it, across the tracking, face, dnn, ml and features2d bindings. It also touches the helper's own definition. Doc comments that name the old helper need updating too, such as the ones on the shared Validate and CheckArgument methods. Afterwards I still need to search for any leftover references. A test should show that passing a disposed Mat still throws before the native routine runs.